The XML extension helpers GetInt and GetString each do their own missing-child check and int parsing. The same defaulting and invariant-culture parsing lives in a shared helper. These wrappers should use that one code path, so missing elements and number parsing behave the same everywhere.

Right now GetInt looks up the child with element.Element(name). It hands defaultValue to set when the child is null, and otherwise it parses child.Value with int.Parse under CultureInfo.InvariantCulture. GetString does the same null check and hands the raw Value to set. That duplicates what a generic Get overload on XElement in GarvoRioManager.Helper_classes probably already does. I want these callback-style wrappers to pass element.Get(name, defaultValue) straight to set, so there is only one place that decides about defaults and parsing. The price is a new using for that namespace. The int overload is picked by the type of defaultValue.

I still need to check that Get parses ints the same way: invariant culture, and an exception rather than a silent default on malformed text. It should also treat a missing element as the default, and an empty string as empty rather than as the default. Tests should cover a missing child giving the default, present values round-tripping for both types, and a culture-sensitive parse.